The store screen code is hard to follow in two places. The tutorial block that forces the weapon swipe stores the tutorial manager in a variable named `mmm`, which says nothing about what it holds. The stat-bar fill code is written inconsistently: the stability bar is computed differently from the zoom bar next to it, and its explanatory comment does not match the code around it. I want this tidied up so the section reads clearly, without changing what the bars or the tutorial do for players.

In the stat-bar section, each bar's `fillAmount` is the gun's value divided by its maximum, taken from `SingeltonBase<LoadGunData>.Instance.GunDataList[index]`. `StabilityBar` casts both `GunStability` and `maxGunStability` to float before dividing. `ZoomBar` divides `GunZoom` by `maxGunZoom` with no casts. `DamageBar` and `ClipSizeBar` keep their casts. I want the stability line to read like the zoom line. I'm also rewording the comment above it to use a damage example of 45 against a max of 90 giving 0.5, since the damage and clip-size lines below still rely on the casts.

The risk is in dropping the casts. That is only correct if at least one of `GunStability` and `maxGunStability` is a floating-point field, as `GunZoom` and `maxGunZoom` probably are. I still need to check their declared types in the gun data class. If both are integers, the division truncates, and the stability bar shows 0 for anything below the maximum. In that case the casts have to stay. A zero `maxGunStability` is also worth checking, because float division would then give infinity or NaN rather than a usable fill. The casts don't guard against that either way.

The tutorial part is a plain rename. The local holding the result of `GameObject.FindObjectOfType<Sniper3DMenuTutorialManager>()` becomes `menuTutorialManager`, and the null check and the `ForceWeaponSwipe()` call use the new name. It is only used within that `if` block, so nothing else changes. It still runs only when `Sniper3DTutorialPreferenceManager.GetHasBeenThroughStoreTutorial()` returns false. A useful test selects a gun with a stability of half its maximum and asserts that `StabilityBar.fillAmount` is 0.5, which catches any truncation.